The "开始" start block does not work on the canvas. It is never drawn, so it cannot be seen or grabbed. It also claims every drag it is asked about, even when nothing matched, which interferes with splicing other blocks elsewhere. Its script output does not reliably include the blocks attached under it. The start block should render like a logic block, accept only real splices, and produce exactly the script of its chain.

Right now StartBlockly.Draw is empty and doesn't call Calculate. The block's rectangles come only from outside callers, and nothing is painted. In its splice check, when no condition matches it still falls through, sets waitBlock to the current block and returns true. The start block therefore claims every drag, and other blocks' splicing gets stolen. I'll make Draw calculate first, then build the process graphics path from M_Rect. It will draw the border, fill that path with LogicBgColor, draw the text and frame, and then draw the next block, the same pattern other blocks probably use. The unmatched branch will return false without touching waitBlock.

For script, the start block should emit no line of its own. Its BlocklyToScript override will return only GetNextBlocklyToScript(model). The test offsets the start block by 400 so it doesn't sit on top of the new blocks. It chains beep to ack, then attaches beep under start, and checks that the next-block links are right. It asserts the script is exactly "beep(0,0)\r\nack()\r\n", so the chain is written once. It also draws the blocks into a bitmap and checks for LogicBgColor just inside the start block.